The town hospital screen looks up its cartoon page and its popup icon with bare numeric indices. These are the data file at index 16, cartoon 12 and sprite 12. Nothing in the code says what those numbers mean. If the cartoon data or the town menu order changes, the hospital quietly shows the wrong page or icon. The lookups should say by name which town cartoon and which menu sprite they use, as the other town screens should too.

Today `SetCartoon` in the hospital screen takes its page from `CartoonMgr.Instance.cartoonDataFileArr[16].cartoonList[12]`. Each of the three "돈이 부족합니다" popups passes `UIMgr.Instance.sceneTown.spriteArr[12]`. The numbers only work because they happen to line up with the data files and the town menu order. A reader cannot tell that 16 means the town data file or that 12 means the hospital. The theater, supermarket, lottery, fortune, cafe, airport and bank screens have the same problem, each with its own index: 11, 9, 3, 4, 10, 8, 5.

`eTOWN_MENU` already exists and is used elsewhere to index `menuArr`, for example `eTOWN_MENU.house` in the airport. So for `spriteArr` I cast `eTOWN_MENU.hospital` and its siblings instead of adding new constants. The cartoon side has no names yet. I give the data file and the town cartoon list their own enums and keep them separate from the menu enum. The sprite and cartoon numbers agree for these screens, but they are different lists and may drift apart. Behaviour has to stay exactly the same, so every enum value must equal the old literal. Hospital must be 12 in both the cartoon and menu enums, and the town file must be 16. That is what I check across all the screens. A simple test can assert these values, so a later reordering of an enum fails loudly instead of showing the wrong page.